Several coroutines in the MenuLogic menu code use placeholder local names that say nothing about what they hold: i2 and i3 as loop counters, cupTemp for the cup being unlocked, theText for the winnings label, and ind for the lap-count toggle state. Anyone reading the cup progress, achievement, winnings and multiplayer settings code has to work out each variable's meaning from context. The wanted outcome is descriptive local names throughout, matching the cleanup going on in neighbouring MenuLogic files. Behaviour must stay exactly the same: progress percentages, cup unlock and review prompt, cash display and toggle states.

This is a naming pass over MenuLogic, in step with the other partial files of the class and the race logic class, which are also losing redundant casts and split declarations. The code works. The problem is that the locals are opaque. For example, `i2` walks `GameManager.cupRaceProgress[GameManager.cupCurrentChampionship]`, and each entry equal to 1 adds 100 divided by the array length to `masterProgress`. That index is a race index, so `raceIndex` says it. The `i3` loop counts from 0 up to `cupRace` to work out `cycle` and `cycleRace`. It just counts races, so `race` fits.

`cupTemp` holds `highestUnlockedCup[...] + 1`. It is passed to `UnlockCup` and checked against 5 for the one-time review prompt, which is keyed on `askedForReview`. Calling it `nextCup` makes the `>= 5` check read as intended: the prompt appears from cup 5 on. In the winnings coroutine, `theText` is the SpriteText found as "Text_Winnings". It is written twice, before and after `careerCash` is increased, so `winningsLabel` describes it.

In the multiplayer settings coroutine, `ind` is the toggle state picked from the lap count string. "1" maps to 0, "3" to 1, "5" to 2, "10000" to 3, and any other value leaves it at 0. It is then compared with `StateNum` on `mpHostLapsButton` for the server or on `mpHostLapsLabel` for clients, and set only when it differs. I'm calling it `lapsID`. It is an index into the toggle states rather than a lap count, and a name like `numLaps` would be confused with the existing `_numLaps` string and with `raceSettingsNumLaps`. In the quick race teardown loop, `i2` walks `quickRaceCars`, so `carIndex` fits there.

I'm doing rename only, no restructuring. I could also pull `GameManager.cupRaceProgress[GameManager.cupCurrentChampionship]` into a local, or turn the lap mapping into a lookup. Both are tempting, but they change the shape of the logic. Keeping this pass purely lexical means a reviewer can check it line by line. The same applies to the `(SpriteText)` cast on `GetComponent(typeof(...))` left in this file; the other files deal with casts separately.

Edge cases are about scope. Each renamed variable lives inside a single method or loop. I still need to check that no new name clashes with a field or with another local in the same coroutine. `race`, `nextCup` and `lapsID` are the ones most likely to collide in a partial class this large, so I'll grep for them as fields. Since these are coroutines, renaming locals only changes names inside the iterator, and the yields are untouched. String keys such as "askedForReview", "careerCash" and "Text_Winnings" are left exactly as they are, and so is the printed text.

Nothing outside these methods refers to these locals, so no other file needs to follow. For testing, behaviour before and after should match. `masterProgress` should come out the same for a given progress array; with 20 races and every first place won it reaches 100. Unlocking cup 5 should still trigger the review prompt once. The winnings label should show the updated cash. For each of the laps values 1, 3, 5 and 10000, the toggle state should be 0 to 3 in that order, and an unexpected value should give 0. A compile check is the main guard against a missed reference.